Directory listings that contain a file larger than about two gigabytes fail to parse. The size has to fit an int, so a large backup file throws FtpException for both Unix and MS-DOS style listings. Such listings should parse, and Size should report the real byte count.

The DirectoryListItem base already stores size in a long field and hands it back as a long through Size. The comment on that field even notes that the constructor only takes an int. The narrowing happens earlier. The Unix and MS-DOS parse routines both call Int32.Parse on the size token, and the MSDOSDirectoryListItem and UnixDirectoryListItem constructors pass that int on. Any size over Int32's range goes into the catch and becomes an FtpException.

I'll widen the whole path to long. That means Int64.Parse in both parsers, long parameters on the base constructor and both subclass constructors, and a fix to the field comment. Clamping or catching the overflow would only hide the real size. The MSDOSDirectoryListItem doc include path has to change its signature key to System.Int64, or the XML docs lose track of the member. The matching entry in MSDOSDirectoryListItem.xml probably needs the same edit. Any other callers that pass an int still compile through the implicit widening. A test should parse a 3000000000-byte line in each format and check that Size is 3000000000L.